The Investigate test still inspects the add-in's internal action XML for an Expand cell on Account. It should judge the feature only by what a user sees, so that reshaping that internal text does not fail a test while the behaviour is unchanged.

The test runs "Investigate..." from the cell menu and answers the dialog. It then makes three kinds of check. It asserts that txtDimension showed "Account". It asserts that dFGlobals.XML.ActionXML[cFO.eActions.Investigate] contains a cell element with action="Expand" and dimension="Account". Finally it asserts that the active sheet is Sheet2, with SalesRevenue and 1200 in C4:D4 and Revenue in C5. The middle check reaches into a global dictionary and matches a string fragment. Attribute order, quoting or element naming in that XML is an internal choice, and changing any of them would break the test even if the investigation still worked.

I will drop only that assertion and keep the other two. The dialog check still proves that Account was the proposed dimension. The new sheet showing Revenue of N1 expanded is the behaviour that matters, and it probably would not appear if the wrong action were built. Nothing else in this test needs to change.